The JSON populate routine for select-list icon assets casts its input into a local named `obj1`. That name says nothing about what it holds and makes the two sprite-population calls harder to read. The local should have a descriptive name, with behaviour left exactly as it is.

The method returns `obj` unchanged when the node is not a JSON object or `obj` is null. Otherwise it casts `obj` to `SelectListControl.SelectListIconAsset` and calls `AssetSpriteMap().PopulateObject` on `AssetRadio` and `AssetCheckbox` when the matching keys are present. The cast result sits in `obj1`, which reads like a throwaway copy of `obj` rather than the typed asset. I'll rename it to `selectListIconAsset` so each call says which object's sprites it fills. I'm not restructuring anything, for example switching to a pattern-matching cast, because the goal is only readability.

The `as` cast still yields null for an object of the wrong type, and the member accesses would throw just as they do today; the rename doesn't change that. The local is used only inside this method, so nothing else needs updating. No new test is needed beyond the existing population behaviour staying the same.